The dictionary misbehaves when keys collide near the end of its table. Put stores such an entry wrapped round to the front slots, but Get and Set never look there. They miss the entry or run past the last slot. Putting into a full dictionary also goes wrong. Colliding keys should be found and updated wherever they landed, and a full dictionary should leave a new key out without failing.

Put resolves a collision by calling Rehash, which wraps round the table to find a free slot. Get and Set probe differently: they step hashcode++ with no wrap, and stop after a fixed counter < 10 that has nothing to do with CAPACITY. So a key that Put wrapped to slot 0 cannot be reached, and probing from a slot near the end can step past the last index. I will make Get and Set step with (hashcode + 1) % CAPACITY so they follow the same path Rehash uses. I keep their own loops rather than calling Rehash, because a lookup has to stop on a matching key or an empty slot, not on the first free one. The probe count becomes counter++ < CAPACITY, so a miss in a full table still ends.

Rehash probably returns a negative value when no slot is free. That still needs a look. Put must check for this and return without writing, otherwise it indexes with -1. The old hashcode <= CAPACITY condition always holds once the index wraps, but it does no harm. Tests should pin down three keys that share a slot, with the third stored at keys[0] and still readable and settable through Get and Set. On a full dictionary, Get of a missing key should return null, and Set and Put should leave the values and Size unchanged.